In the PostIt note window, cancelling the font, text color or background color dialog still changes the note. It applies whatever the dialog last held, and for color it marks the note as changed. Cancel should leave the note and its saved state untouched.

Right now menuFont_Click, menuColor_Click and menuItemFontBg_Click each call ShowDialog and ignore what it returns. They then apply fontDialog1.Font or colorDialog1.Color to richTextBox1's selection or background. So if the user cancels, the dialog's current value gets applied anyway. That is probably the default or the last pick. The two color handlers also set ib_saveChk to true, so even a cancel that changes nothing visible marks the note as dirty. This probably leads to a save prompt or save later on.

The fix is to check the result at each call site and return early unless it is DialogResult.OK. The handlers are short, so a guard line in each is clearer than a shared helper. Returning before the assignment also skips ib_saveChk. A test should open each dialog, answer Cancel, and check that the font or color and ib_saveChk did not change. It should also check that OK still applies the choice.